The damage, skill-point and hit/miss code in the `Calculator` component is very hard to read. Locals are called `num`, `num2`, `flag`, `flag2`, `b` and so on. There are also redundant casts and throwaway temporaries that hide what each value means. This makes it risky to tune the combat formulas or track down balance bugs. I want every local in these routines to say what it holds, such as damage, defence rate, miss chance or level gap, and the noise removed. Gameplay behaviour must stay exactly the same: same damage, same crit and miss odds, same skill-point caps.

The class handles a unit's combat maths. It spends and gains skill points, and it computes attack, defence, crit and miss for each hit. It queues per-attacker damage, crit and miss results and later applies them through `SetMinusHP`. All of it works, but many locals have generic names. In `CalcAttack` alone there are `num` through `num5`. In the damage path `flag` means "damage disabled by a buff" and `flag2` means "missed". In the miss check `b` is the level-based accuracy bonus. You can only tell these apart by tracing their assignments. That is exactly the friction that makes tuning formulas error-prone.

I plan a pure rename-and-tidy pass with no change to logic. Each local gets a name that matches what it holds. In the skill-point gain routine, the multiplier becomes `pointRate` and the cap becomes `maxSkillPoint`, since it clamps `SkillPoint` to the MP cost of the highest skill. In the damage path the names are `damageDisabled`, `missed`, `damage`, `attack`, `defenseRate` and `propertyPlusDamage`, plus `hitDamage` and `reflectionDamage` on the apply side. `CalcAttack` gets `damage`, `levelStep`, `criticalDamage`, `ownerLevel`, `attackerLevel` and `levelGap`. `CalcDefense` gets `defense`. The crit check gets `criticalPercent`, `criticalResist` and `criticalChance`. The miss check gets `avoid`, `accuracy`, `missChance` and `levelBonus`. I could instead pull the formulas into helper methods or constants. But that would widen the change and make a behaviour review harder, so I keep the structure as it is.

I also want to drop clutter that carries no meaning. The `(bool)` casts on `TargetList[i]` and `attacker` can become plain conditions. The implicit Unity object-to-bool conversion is the same operator the cast invokes, so the null/destroyed check is preserved. The single-use `bool flag = attacker == _owner` can be inlined into the `if`. The `f2 = 0f` that is immediately overwritten by `CalcDefense` can become a single initialisation.

The casts need the most care. `(float)num2 * MagnificationIncrease` becomes `levelStep * ...`. The int is promoted to float either way, so the result is the same. The divisions like `num /= (float)(AttackEventCnt * AttackCnt)` become `damage /= AttackEventCnt * AttackCnt`. The product is still computed in int and then converted, so the value and any zero-divisor behaviour stay as they are. The comparison `(float)Random.Range(0, 100) < num3` loses its cast. The call still has int arguments, so the int overload is still chosen, and the comparison still promotes to float. The miss check already compared without a cast, which confirms the two forms are equivalent.

Nothing outside this class should need to change. Every rename is local, and no public or serialised member changes. The queue fields `fAttackDamage`, `bAttackCri` and `bMissDamage`, and the method signatures, stay untouched. The reused names `ownerLevel` and `attackerLevel` in `CalcAttack` and the miss check are in separate methods, so they do not clash. The two `levelStep` declarations sit in separate `if`/`else` blocks, which is legal.

Since the goal is identical behaviour, a test should pin the outputs rather than the structure. With fixed stats, a fixed random seed and known buffs, the test should check a few things. The queued damage for normal, Skill00 and Skill01 hits should match before and after. The crit and miss outcomes should match across the level-gap bands: a gap of 0, a gap just inside 20, and a gap above 20. Damage should still floor at 1 and reflection at 1. The skill-point cap should follow `SkillTotalCnt` of 1 and 2, and spending should still clamp at 0.